A freshly built registration filter does not start out empty. FailedStep defaults to Success, and the other enum criteria use assorted placeholders such as NotSelected, Default and None. A filter nobody has touched can therefore carry real criteria, most clearly "failed step is Success". Every enum criterion should start unset, named the same way as the other models.

Right now the constructor sets FailedStep to RegistrationFailedStep.Success, and a comment admits that this is not a "none" value. So an untouched filter already narrows on Success. The other enums start on NotSelected, SystemType.Default and ClientStatus.None. Some of these may also be meaningful values rather than "no filter", and the naming is inconsistent. The related models and API client defaults are moving to a single NotSet member, or to an explicit value like Period.Custom. I'm doing the same here: FailedStep, SelectedClientBankInformationOption, SystemType and ClientStatus all start at NotSet. Leaving the old members in place and only fixing FailedStep would keep the naming split.

This depends on each enum actually having a NotSet member. Whatever filters on these values, probably server-side, needs a look to confirm it treats NotSet as "no criterion". Otherwise an empty filter could match nothing. The nullable fields (ClientCode, dates, GroupId) stay null, and DateFrom is still not checked against DateTo. A test should build a default filter and assert that every enum property is NotSet and the nullable fields are null.